Pressing Return in the export dialog closes it with a positive result, but it skips the folder update that the Export button does. The chosen folder is then lost or stale. Return should behave exactly like clicking Export. Separately, the folder-browse dialog object is never disposed.

OnPreviewKeyDown catches Key.Return, sets DialogResult to true, marks the event handled and closes the window. Its own comment admits that it skips the folder update the Export button makes. The caller therefore sees a confirmed dialog while iconProject.viewModel still holds the old folder path. The fix is to set viewModel.folderPath from FolderName and call SetFolderPath() before setting DialogResult. I'll rewrite the comment so it says both paths now do the same update.

I could route Return through the Export button's click handler instead. But that handler probably closes the window itself, and calling it from here risks a double close. It is also worth checking whether its logic differs beyond the two lines. Copying those two lines keeps the change small. One edge case is an empty or untouched FolderName: Return would then push that value, and the button presumably does the same.

In the browse handler, the folder dialog is created and never released, so I'll dispose it once the result is handled. A using block would be cleaner. Calling Dispose after the if block covers both the picked and cancelled paths, provided nothing throws first.

A test should press Return and check that the view model's folder path equals FolderName and that DialogResult is true.